In the add-filter dialog, the name and mask text boxes start too far left, so they probably crowd or cover the labels beside them. Both labels should be fully readable, and the boxes should still end where they do now.

Right now `addFilter` places `txtName` at (100, 12) and `txtMask` at (100, 42), each 250 wide, so both end at x = 350. The labels for these boxes probably sit at the left margin and autosize. That leaves only the space before x = 100 for their text, and longer or translated wording probably runs under the boxes. I still need to check the label positions and texts to be sure. I'll move both boxes to x = 140 and cut their width to 210, so the right edge stays at 350. That means the form width and everything else in the dialog can stay as they are. The radio buttons and the Enabled checkbox are on their own rows, so they are unaffected.

A layout panel, or placing the boxes from measured label widths, would handle any translation. It is a bigger change than this fixed form needs. The catch is that a translation wider than the new gap would overlap again, so I'll check the longest translated label. A test should open the dialog and assert two things: each label's bounds don't intersect its text box, and both boxes keep their right edge at 350.